Rakuten order search only ever asks for page 1, so it returns at most 1000 order numbers and silently drops the rest when a date range holds more orders. It should fetch every page up to the total reported by the API, so that no orders are missed. When the API answers with an error rather than order numbers, that error message should be reported instead of always "該当データなし".

Today the searchOrder request hard-codes requestPage to 1 with requestRecordsAmount 1000. The result replaces lst.OrderNumberList, so whatever lies beyond the first page is lost. The response-side pagination class, PaginationResponseModelClass, is empty and marked as having nothing to read, so the page count is never known. I need that class to expose the nested PaginationResponseModel with a nullable totalPages. The caller can then start at one page, loop while page is at most totalPages, and refresh totalPages from each response, treating null as 0. The loop should append with AddRange instead of assigning, which probably means OrderNumberList has to be initialised to a list somewhere outside this file. That needs a check.

Edge cases matter here. An error response or an exception must break the loop, and each StreamReader should be closed in a finally. A test should pin down that results from two or more pages are merged. It should also check that error messages from msglst are surfaced, and that "該当データなし" is used only when msglst gives no text.